Two problems in the AR scanner. When a card is scanned, its tutorial hint shows once. If the card is lost and found again, the hint plays a second time but stays invisible instead of fading back in to the alpha set in the editor. Also, a gyro camera with no mover assigned should report its error once and stop, not keep repeating it.

Today `UITutorialFade.HandleFadeOverTime` reads `img.color.a` as its fade-in target each time it runs. That works the first time. A fade-out probably leaves the alpha at or near 0, so a replay reads that value and "fades in" to nothing. The fix is to capture the authored alpha once in `Start`, before anything changes it, and keep it in a field that every replay uses. Resetting the alpha at the end of each fade would also work, but it breaks as soon as any path interrupts the coroutine. Taking the alpha once at start is simpler and more robust.

`ARGyroCamera` logs "ARGyroCamera ERROR: moverTransform null" and returns. If that check runs every frame, the log fills with the same error. Setting `enabled = false` after the first log stops the repeats.

For tests, I play the hint past its first cycle (7.5 s) and confirm the image is disabled. Then I lose and re-find the card, run 3.2 s, and assert the image is enabled with alpha 1 to two decimals. For the gyro, I run 0.2 s and assert exactly one error and that the component is off.